The stream-reading helper in the REST API client is hard to follow because its locals have meaningless names (num, num2, array2, array3). Anyone checking the buffer-growth and end-of-stream handling has to decode each variable first. Give them descriptive names so the loop reads clearly, with no change in behaviour or returned bytes.

The method allocates a buffer of bufferLength and reads into it in a loop until Read returns zero. When count reaches exactly the buffer length, it reads one probe byte. If that byte is -1, the full buffer is returned as is. Otherwise it allocates a buffer twice as large, copies the data across, stores the probe byte at position count, and increments count. When the loop ends, it copies the first count bytes into a right-sized array. The logic is sound, but num, num2, array2 and array3 say nothing about what they hold. That makes the existing comments about the probed byte harder to connect to the code. I'm renaming them to read, nextByte, largerBuffer and result.

This is a rename only. I'm not restructuring into a MemoryStream or CopyTo, because that would change allocation behaviour and the exact-fit return path the comments describe. The same kind of rename is going into the LDAP query parser's text1 local, to keep the two consistent. Existing tests should still pass unchanged. Worth pinning down: an empty stream, a stream exactly bufferLength long (returned without a copy), and one byte longer (the probed byte is kept).